Several multiplayer tests repeat the same three-step sequence to start a game from the host: wait for the setup screen's Start button to become clickable, click it, then wait for the game to load. These tests copy that sequence by hand with a longer wait for the button, because there the host has to wait for a separate client process to become ready. They also never check which game mode actually started. I want every test to start games through one shared path that checks the resulting mode type, while still allowing a longer wait for the Start button where a test needs it.

The test class already has a generic helper, Launch<T>, which waits for "GameSetupScreen/Start" to be SelfInputActive. It uses WaitFor's default timeout for that wait. It then clicks the button, waits up to 120 seconds for App.Director.PeekState() to be a GameRoot, and asserts that the root's Mode is of type T. Three tests skip this helper: the host/client co-op test, the chat test and the test where the player's process is killed. They inline the same steps but wait 60 seconds for the Start button. The likely reason is that in those tests the host has to wait for an external client to join and report ready, which can take longer than the default. The price is duplicated code, and none of the three confirms that the creative mode actually launched on the host side.

The smallest fix is an optional readyTimeout parameter on Launch, typed TimeSpan? and defaulting to null, passed straight into the first WaitFor. This only works if WaitFor accepts a nullable timeout and treats null as its default. I still need to check that signature. If it takes a plain TimeSpan with a default value, I will have to change WaitFor or handle the default inside Launch. Existing callers that pass no argument must keep the old behaviour, and that depends on this detail. I am not adding a separate overload, and I am not raising the default for every caller, because that would slow down failures in the single-process tests.

Each of the three tests then calls Launch<Modes.Creative.CreativeGameModeManager>(TimeSpan.FromSeconds(60)) and ignores the returned manager. The 120-second wait for GameRoot stays inside the helper, so the load timing does not change. The extra mode assertion runs before the client is asked "ingame", so a wrong mode on the host now fails earlier and gives a clearer message.

No new test is needed. The three rewritten tests themselves check that a creative game starts after a slow client handshake. The remaining tests that already call Launch<T>() with no argument confirm that the default timeout path still works.